When a step's end condition is set to time, the time-specific operator bit is not set from the newly chosen condition, so the wrong flags get recorded. Separately, a macro path that begins with the user-macro marker is not resolved to the creator's directory. Both should behave correctly.

In the end-condition handling, once the pos_endCond bit is newly set in stepAdvInfo.bitMap, the code decides whether to also set pos_endCondOp by looking at stepAdvInfo.endCond. The existing comment admits that this reads the condition stored before the later assignment, so it reflects the old choice rather than the one being applied. The fix is to test listStopCond[itemIndex] against EnumUnitType.eUnit_Time, which is the value being chosen. I could move the assignment to endCond above the check instead, but that assignment sits later in the block and other logic may depend on its position, so comparing the source value directly is the smaller change. I also update the comment.

In GetRealNDAPathByTestInfo, the check IndexOf(eCnst_strMacroUser) > 0 misses a match at index zero, which is probably the common case where the path starts with the marker. Changing it to >= 0 fixes that. Tests should cover a time condition replacing a non-time one, and a path that starts with the marker.